A scene button's callback type is confusing. Picking "None" still runs the button's command list, and no single setting makes a button both fire its delegate and run its command list. Buttons should have a clearly named option that does both, so that "None" means what it says.

Right now `SceneButtonInfo` calls `SetupDelegate` when it builds or rebuilds the button, and `OnClick` takes the delegate path, whenever `callbackType` is `CallbackDelegate` or `Method`. In the manager that builds buttons from assets, the command list is taken only when the type is `None` or `Commandlist`. So `None` quietly means "command list," and `CallbackDelegate` means "delegate only." The combined case is spread across two misleading names. I want one value, `Both`, to stand for "delegate and command list." It has to sit in the creation check, the rebuild check and the `OnClick` check here, and in the manager's command-list check with its comment. The other option, keeping `None` in the manager check and just adding `Both` beside it, would leave the misleading meaning in place.

The enum definition still needs a look. So do any buttons already saved with `None` or `CallbackDelegate`, since their behaviour probably changes and may need migrating.

A test should pin down four cases:
- `Both` sets up the delegate and also takes the `cmdList` name.
- `Method` sets up only the delegate.
- `Commandlist` takes only the command list.
- `None` does neither.

It should also check that `Both` still goes through the toggle branch in `OnClick`.